Setting the tower formation does not work. When the player confirms a selection, the cards are marked as tower-owned on the client, but the server gets a request carrying no card IDs or positions, so it never learns which cards were chosen or in what order. The server should receive each chosen card with its place in the selection, so the formation is actually saved.

Right now `SetTowerForm` blocks the screen and builds one `CTSsetTowerForm`. It loops over the selection, setting `used_by` to `ECardOwner.eTower` on every card that has `roleData`, and then sends that single request untouched. The loop never copies anything into the request, so the server gets an empty formation. The reply handler only parses `STCsetTowerForm` and unblocks the screen, whatever the code. The request type exposes `CardID` and `FormPosition`, one card per message, so the fix is to send one request per card rather than invent a batch format. I switch the `foreach` to an indexed loop. The index becomes `FormPosition` and the card list entry's `id` becomes `CardID`.

Each request blocks the screen on its own and unblocks it in its own reply handler, which keeps the same pattern as `GetPassiveSkill`. Whether `BlockScreenForWaiting` counts nested calls, or whether the first reply lifts the block for all of them, still needs a look. A card with null `roleData` sends nothing, but it still uses up its index, so positions always match the selection order. If no card qualifies, no request goes out and the screen is never blocked. The local ownership change still happens before any reply, as the doc comment says. A test should check that N valid cards produce N messages with matching IDs and positions, and that a skipped card leaves a gap in the positions.